Refining heroes on the LianHua screen pays out fewer soul stones than the item previews promise. The server only counts ten per quality and one per level. The reward should equal the sum the previews show, so players get exactly what the screen told them before they confirmed.

Today the refine reward is computed as ten soul stones per quality step plus one per level. For the two heroes in this test that gives 3 * 10 + 2 and 2 * 10 + 1, which is 53. The previews on the refine screen, however, show 38 for the first hero and 2 * 10 + 1 + 1 * 2 for the second. So the preview counts something the server formula leaves out, probably an extra per-unit term such as stars. The fix is to make the server use the same value the preview uses, ideally through one shared calculation, rather than patching the preview down to match. The player confirms based on the preview, so the preview is the contract.

The server-side reward code, and wherever the preview number is produced, both still need a look to settle which shared function to call. In the test I update the comment and expect "Soul stones x61" in ShownRewards() after clicking refine. The rest of the flow stays as it is: the items list clears and HeroData.Instance.GetWarriorById returns null for 2002 and 2003. The test should keep pinning the exact total, so preview and payout cannot drift apart again.